The client's PKS_ZC_FAMILY_NOTIFY message declares `title` as a string, but the server sends the family title as an integer. Notifications about family title changes therefore probably fail to deserialize, or come out wrong. The client contract needs to match the server's wire format.

PKS_ZC_FAMILY_NOTIFY currently declares field 5, `title`, as a string with DataFormat.Default. That means protobuf-net expects a length-delimited value. The server probably encodes the title as a varint integer, like the other family title fields. The wire types differ, so parsing this field breaks. The same kind of drift shows up across several sibling message classes. In those, `memberTitle`/`myTitle` and `multiple` go from string to int, and other fields change type in other directions. So the fix is to make each class agree with the server schema, not to add conversion code.

Within this class, I change both the backing field and the property to int, and set DataFormat.TwosComplement to match the other int members. The field number stays 5 and IsRequired stays true. Any caller that reads `title` as a string, such as for display, will stop compiling. Those callers need a look, and probably need to map the number to a title name. A test should serialize a notify with an integer title and check that it round-trips. It should also decode a server-shaped payload that carries a varint in field 5.